The FSM actions that find their target object no longer build against GameManager's lookup helpers. getGameObject and getCharacter now hand back the found object through a by-reference argument, not an out argument. Every action that resolves a target, whether by direct reference first or by ID/container lookup as the fallback, needs to work with that form again. Each should still resolve the same object it did before. Nothing else about these actions should change. They need to build, and they gate setup and interaction on finding the right character or object.

In this file several actions resolve a target the same way. setInit or coreAction first calls GameManager.getGameObject with a direct reference such as GameObj or InteractObj, writing into a cached field like GameObjObj or InteractObjObj. If that field is still null, it falls back to GameManager.getCharacter, passing an ID (or null) and a container. The callers pass these fields as out arguments. The GameManager helpers probably take the destination by ref as part of the same work, so these call sites no longer match. The fix is to pass the same fields with ref. Because they are class fields they are always definitely assigned, so ref is legal with no extra initialisation. Wrapping the helpers or adding local temporaries would only add noise across many near-identical actions. The sibling action files that call these helpers get the same one-word edit, so I keep all of them consistent.

The real risk is semantic. An out argument guaranteed the helper overwrote the field. With ref, the field's current value goes in. I still need to look at whether getGameObject and getCharacter clear the destination when a lookup fails. If they leave it untouched, a stale object from an earlier setInit or coreAction call could survive, and the null check would skip the container fallback. coreAction re-resolves on every call, so it is the likeliest place for that to show. I also still need to check any other callers of these helpers outside the ones I'm touching.

A test should pin down three things. First, a direct reference wins when it is set. Second, an empty reference falls back to the ID/container lookup. Third, when neither resolves, the field ends up null and the existing error path runs, including when a prior call had already filled the field.